Every place that needs the logged-in user's data has to cast the result of User.GetUser() to THUser before it can read fields like _hotel_code, _user_id or _name. The casts are scattered across the customer, booking and depot view models, and they are written in several different ways. This makes the code noisy and easy to get wrong. Callers should be able to read the current user's fields straight from User.GetUser() with no cast, while every view model keeps behaving exactly as it does now.

At the moment User.GetUser() probably returns a general object type, so each caller writes ((THUser)User.GetUser())._hotel_code. Other spellings also appear: (Common.User.GetUser() as THUser), and the fully qualified Model.HotelService.THUser. In this settlement view model the pattern shows up in four places. One is the hotel code check and assignment when building selConditon. Another is the _creater field on both the rebate record and the member-card payment record. The last is settlementPrintModel.Cashier. The casts add nothing, because the stored user is always a THUser.

The fix is to make GetUser() declare THUser as its return type and then remove the casts at each call site. I considered adding a typed helper beside the current accessor, but that would leave two ways to get the same thing. Changing the signature is better because the compiler then helps: any cast I miss becomes redundant instead of wrong.

Removing the `as` form needs care. That form gives null when the object is not a THUser, where a direct cast throws. The `as` site reads the field right away, so a null would only turn into a null reference error there. Neither failure can happen once the return type is THUser, so the behavior stays the same. Places that cast a separate variable, such as ((THUser)huser)._discount_lower_limit, do not go through GetUser(), and I leave them alone.

Several other view models share the same pattern, and every caller across the projects needs checking. A test should confirm that GetUser() returns the logged-in THUser. It should also confirm that the settlement query, the rebate and card records, and the printed Cashier still get the same hotel code, user id and name as before.